The VIP info panel's coroutine and its guide-text helper use unclear local names. There is a one-letter `a` for the current line, a verbatim-keyword `@string` for the localized guide text, and a type-echo `rV3_VIPTable`. This makes the row-building logic hard to follow. Rename these locals to say what they hold, and keep the panel's behaviour exactly as it is today.

The coroutine splits the VIP guide description into segments. It walks them by index and keeps or creates a `uVipInfoItem` row at `i * -63`, hiding rows whose segment is empty so blank lines leave a gap. The segment is held in a local called `a`. The comparison `a.CompareTo(string.Empty) == 0` and the later `SetActive(a.Length > 0)` only read sensibly once you know that `a` is the line text. In `GetVipMsg`, the table row is `rV3_VIPTable`, which differs from its type name only in case. The localized text is `@string`, which escapes a keyword and tells nothing about the content. I want `line`, `vipTable` and `guideText` instead.

This is purely a rename, so I keep every expression's shape intact. That covers the negated empty-string check with its `i >= this.item_.Count` disjunct, the `"\\n"` separator with `StringSplitOptions.None`, and the direct use of `_vipMsg[i]` in `_infoItem.Set`. I am not tempted to simplify the condition or swap in `string.IsNullOrEmpty`. The goal is readability without risk, and the existing comment already explains the blank-row behaviour. All the names are locals, so nothing outside this class needs to change. A quick check should confirm that a description with an empty segment still produces a hidden row at that index and that the row count matches the split count.